Assigning a value equal to the type's default (0 for these drag fields) to a field that has never been set is silently ignored. The field stays unset, raises no change notification and is left out of the serialized message, so a sender cannot deliberately transmit 0. Any assignment should mark the field as present and get it sent, and only the Reset methods should clear it. Presence then matches what the caller actually did.

Today each nullable-backed setter, such as live_drag_object_id, drag_start_system and drag_end_system, compares the incoming value against the property getter. The getter returns `__pbn__x ?? default`, so an unset field reads as 0 and an assignment of 0 looks like no change. The setter returns early, the backing field stays null, and ShouldSerialize reports the field as absent. That mixes up "not set" with "set to 0". The fix is to compare against the nullable backing field. A null never equals a concrete value, so the first assignment of 0 stores it and raises OnPropertyChanged. Repeated identical assignments are still skipped once the field is set. Another option is to drop the guard entirely, but that would fire a notification on every redundant assignment, and the backing-field comparison keeps that suppression. Reset stays the only way to clear presence.

The same getter comparison appears in sibling message classes, for example sim_id, ui_request, stack_id and sell_value. Those setters and the doc comments describing the old skip-on-default behavior need the same update so the explanations stay accurate. A test should check four things. Assigning 0 to a fresh instance makes ShouldSerialize return true and fires one notification. Assigning the same value again fires nothing. Reset makes ShouldSerialize false. A round trip with an explicit 0 keeps the field present.